Every per-model statistics class keeps the device it reads in a field called `bx`. The name says nothing, and readers of these classes, such as the Katun Arivia C3145 class, have to work out from context that it is the printer device being filled in. I would like the device field to carry a descriptive name that matches the constructor parameter. That makes the capability flags, firmware lookups, supplies and counters code readable. Behaviour, SNMP queries and log output should stay exactly as they are.

Today the constructor stores the incoming `PrinterDevice` in `bx`. It hands the same parameter to `KatunCModelsEngine`, and the comment there notes that the engine's results land in the device held in `bx`. The rest of the class then reads or writes `bx`. That covers the debug log of manufacturer, model and resolved IP, the five `GetIs…` flags (all set to true here), and the firmware lookup, which queries OID .1.3.6.1.4.1.297.1.111.1.31.10.0, replaces "; " with "¬" and falls back on failure. The field is probably declared on a shared base class, because sibling classes such as KatunAriviaM4155, KatunAriviaM3135 and SamsungML375x use it the same way.

I will rename the field to `printerDevice` where it is declared and update every subclass that uses it. Adding a second, better-named field or a property alias would leave two names for one object. Because the new field name matches the constructor parameter, the assignment needs `this.printerDevice = printerDevice`. The log line also uses `this.` so the code clearly reads the field. In this constructor the parameter and the field hold the same reference, so either would give the same output. In the other methods a bare `printerDevice` refers to the field. I also need to update the comment about where the engine's results go.

Every other subclass and helper that touches `bx` still needs a check, because anything I miss will stop compiling. A test should confirm that the flags, the firmware string and the device shared with the engine come out unchanged.